The editor's form code is hard to follow. The save and speed-patch button handlers still carry designer default names (button1_Click, button2_Click), so nothing ties them to the btSave and btSpeed buttons they serve. In the save routine's doubling pass, locals named m and address3 hide fields of the same names, so the table start has to be reached as this.address. A literal 28 repeats a value that already has a named local. A region end label also has a typo, "RestoreBacup". I want these cleaned up so the code reads clearly. Behaviour and the saved bytes must stay exactly the same.

The save handler first writes the monster data. It then runs a pass over the eboot bytes starting at address. That pass counts bytes with l and records with m, and for record positions 21 and 22 it doubles the byte, caps it at 255 and writes it back. The target index is computed as this.address plus 21 or 22 plus m times 28. The existing comment admits the problem: the local m hides the field m and the local address3 hides its own field. That shadowing is exactly what makes the loop hard to read and easy to break. Someone could drop the "this." later, or add a use of the field m inside the loop and silently get the local instead.

I am renaming the locals to k and offset so nothing shadows a field. Then plain address refers to the field unambiguously, and the comment about hiding can go. The comment explaining how the offset is built stays. I am also replacing the literal 28 with bytesPerMonsterStage1, which already holds 28 and already drives the record rollover. The index arithmetic and the rollover now share one source. I am not restructuring the loop or switching to direct indexing. That would be a cleaner design, but it risks changing behaviour, which this task must not do.

The handlers become btSave_Click and btSpeed_Click to match their buttons. Renaming a handler means the designer's event wiring must change with it, or the build breaks. The tests also invoke the handler by name through reflection, so every "button1_Click" string there must become "btSave_Click". A compile would not catch those strings, so they need a search. Other references to the old names probably don't exist, but I will search for them too. The region label fix is cosmetic. The existing save tests should keep passing unchanged apart from the handler name, including the byte-level checks on the edited eboot, which check the saved HP value and that the edited eboot matches EBOOT.BIN.